The model CRUD code reaches the database through a jumble of differently named helpers for the same job. One file reads rows with `Utils.GetReader`, others with `GetSqlDataReaderWithExceptionAsync`, `Message` or `Execute_SP_DrAsync`, and the attachment insert goes through `CreateStoreProcedure`. Nobody can tell whether these really behave the same, and every new model copies whichever name its author saw last. I want the reversal-request attachment model, like the other models, to use the one agreed read entry point and the one agreed insert entry point on `Utils`, with no change in the rows returned.

In this file the `ReversalRequestAttachment` overloads build SQL text and hand it to `Utils.GetReader`. One overload takes no arguments and pages through `ALL("", 1, 25)`. One filters on `EntryID`. One filters on `ReversalRequestFK` plus a quoted `WhereLike` and throws `WhereTooLongError` first when the text is too long. Each passes the resulting `SqlDataReader` to `DTO.ReversalRequestAttachment`. The insert path gathers `Fields`, `Values`, `SPParams` and `SQLParams` and calls `Utils.CreateStoreProcedure`, rewriting the schema name in `SQLParams` to `TWRCNPCReversalRequests.ReversalRequestAttachments`.

Other model files are moving their reader calls onto `Utils.V` and their delete call onto `Utils.M`. Here I route the three reads through `Utils.V` and the insert through `Utils.I`. The short names are unclear on their own, but they are what the shared helper class is settling on. I considered keeping `GetReader` as a thin alias, but that keeps the old name alive and invites more drift. So I change the call sites directly and leave the arguments exactly as they are. The SQL strings, the `Substring` offsets and the `Replace` on `SQLParams` all stay untouched, so the only difference is which helper runs them.

The main risk is that `V` does not behave quite like `GetReader`. It may handle exceptions, connection lifetime or `CommandBehavior` differently. I still need to confirm that `V` returns a reader that stays open until `DTO.ReversalRequestAttachment` has consumed it, and that an empty result still gives an empty list rather than null or an exception. The same check applies to `I` against `CreateStoreProcedure`: it must accept the same five arguments in the same order and still return a reader over the inserted row. Any other file that still calls `GetReader` or `CreateStoreProcedure` needs a look, and the old helpers can only go once nothing refers to them.

Tests should pin down that the parameterless overload returns the first page of 25 rows. The `EntryID` overload should return the matching row, or nothing for an unknown id. The parent-filter overload should return only rows under the given `ReversalRequestFK` and still throw on an over-long where clause. An insert should come back as a single attachment whose fields match what was sent, with `IsDeleted` carried through.